The CapAttribute flag members are named Cork, Unbottled and Larger. Those names read like nouns and are easy to confuse with the localized display strings of the same name. The members should be renamed consistently, and every use site should keep producing the same attribute text when cap results are uploaded.

In the upload result builder, the cap's Attribute is checked with HasFlag against CapAttribute.Cork, CapAttribute.Unbottled and CapAttribute.Larger. For each flag that is set, the matching Resources string plus a comma and space is appended to fileUploadResult.Attributes. The enum member names sit right next to Resources.Cork, Resources.Unbottled and Resources.Larger, so it is hard to tell at a glance which name is the flag and which is the display text. "Larger" also does not say larger than what. I am renaming the members to IsCork, IsUnbottled and IsLargerThanNormal so they read as boolean properties of the cap.

This is only a rename. The flag checks, the resource strings appended and their order stay as they are, so the output text does not change. The enum definition and every other reference across the project have to be updated as well. If the enum is serialized or stored by name anywhere, that probably needs a look, because a rename would change names that are already persisted. A test should set each flag alone and in combination, then check that the Attributes string is unchanged.